When two text filters (or other objects such as a word generator, routine or migrator) are created on one module, closing a session frees the module's library as soon as it is unloaded, even though another handle opened on that module is still open. The library should stay loaded while any handle on it remains open, and be freed only after the last one closes, so sessions using several filters from one module close cleanly.

Right now UnloadModule frees the library whenever FModuleInstance is non-zero, then zeroes it so a second call does nothing. The method that opens a handle on the module (the one that reports "OpenEDBModule" errors) does not track how many handles are live. The close path in the finally block only zeroes ModuleHandle. So with two text filters on one module, an unload that runs while the second filter's handle is still open pulls the library out from under it. Calls through that handle, including closing it, probably then go into freed code.

I'll add an FOpenHandleCount field to the module object. It goes up after a successful open and down in the finally where ModuleHandle is cleared. UnloadModule frees only when the count is zero. Once a handle has closed, the unload after the last close does the freeing. Because the decrement sits in the finally, a close that throws still releases its count. One thing needs a look: an open that fails. I believe ModuleCallError raises, so the increment would never run, but I should confirm that. A test should create two text filters on one module and index HTML and XML rows. It should check that tagged words are dropped and that closing the session succeeds.